When a role named at sign-up or user creation doesn't exist, registration and admin user creation should still answer 201 Created instead of failing. Today the example seed has no "User" role, the default for register, so self-registration breaks. Admin-created users asked for an unknown role should still get the roles that do exist.

The register endpoint in AuthEndpoints creates the user and then calls AddToRoleAsync with options.DefaultUserRole. The comment there assumes a missing role just gives an unchecked failed result. In practice, UserManager.AddToRoleAsync with a role name the role store can't resolve probably throws InvalidOperationException instead. So the user is already saved but the request fails. The admin create-user endpoint in UserEndpoints loops over request.Roles with the same call, so one bad name aborts the loop and later valid roles never get assigned. I'll wrap each AddToRoleAsync in a catch for InvalidOperationException and skip that role. The other option, checking roles up front with RoleManager, costs an extra lookup per role, and the exception still has to be handled.

The test seeds from example/seed.yaml, which has no "User" role. Registering "bob" must return 201 Created, and bob must be able to log in. An admin then creates "ann" with roles "Nope" and "Editor". That must return 201, and ann's role list must contain "Editor", which shows the loop keeps going past the missing role.